Gait protection never responds to a lineage whose offspring perform badly. At reproduction time it compares the parent's fitness with the newborn child's, and the child has not lived yet, so it always scores nothing. The comparison should use a child's fitness only after it has lived, measured against its own parent's, so that mutation is damped when a lineage's offspring really fall far below their parents.

Right now ApplyEpigeneticAndGaitProtection calls GaitProtection.RecordLineagePerformance with parentA.Genome.Fitness and childGenome.Fitness. It runs before the child exists in the world, so the child's fitness is effectively zero or meaningless. A crossover child of a 1000-fitness parent should leave the lineage mutation scale at 1.0. Only a child that has lived, scored a tenth of its parent and then bred should push the lineage to AdaptiveGaitProtection.AnnealedMutationFactor. With the current code, how the lineage is judged does not depend on real offspring performance at all.

My fix shifts the comparison back one generation. When parent A breeds, parent A is the one that has lived. So I record its own ParentFitness against its Fitness, and I stamp childGenome.ParentFitness with parent A's fitness so the child carries it into its own turn. This needs a new ParentFitness field on the genome, defaulting to 0 when it is unknown. I should check whether Clone and crossover copy that field, and how RecordLineagePerformance treats a parent fitness of 0 for founders. A test should breed a 1000-fitness parent and expect a mutation scale of 1.0. It should then let the child score 100, breed it, and expect the annealed factor.